The prize cells on the check panel are not covered for their name and count labels. The tests confirm which item each cell holds, the outfit label and the avatar on the model, but not what the cell itself reads. A cell that shows the wrong name, a blank count or a stale value would still pass. I want the tests to confirm that each prize cell names its item and shows its quantity, for single prizes and for the grouped award list alike.

Today the single-prize test finds the prop cell and checks the NameLabel under PlayerBack ("Golden Jacket") and the avatar ID through GetShowAvatar. It also checks the Button toggle when the cell is clicked. The award-group test checks the group names ("Flowers", "Clothes") and the object name of the first child in each group's Grid ("60001", "10001"). Neither test reads the Name or Count label inside the item cell. So the UIItemContent that fills those labels is never exercised.

For the single prize I read prop.parent's Name and Count children and expect "Golden Jacket" and "X 1". For each award group I take the first Grid child and join its Name and Count text, expecting "Rose X 1" and "White Shirt X 1". Joining the two labels keeps it to one assertion for both groups, and the ordered array still pins which item sits in which group. I only compare label text. It is probably the clearest sign of a broken or unfilled cell, and checking sprites or atlases would tie the test to art assets. The cell's labels live under prop.parent, not prop. I should confirm that path holds for the prefab the panel uses.

The count format uses a capital "X" with spaces here. The sign-in detail cell in the other test reads "Bound diamond x30" with a lowercase "x", so I copy each screen's expected text exactly and do not assume one shared format. Only the first child of each award Grid gets checked. Groups with several items would need more assertions if that case matters later.